When the business transaction runs with no contract in its input, ExecuteInternal throws a null reference at the very first line, because it reads Input.Contract.UniqueIdentifier before anything else. A missing contract should be handled gracefully and not crash the transaction.

Right now ExecuteInternal looks up the ProcurementContract by Input.Contract.UniqueIdentifier, captures the old start and end dates, and calls GetPPI, all before the try block. If Input.Contract is null, the exception escapes before the catch that fills Output.ErrorMessage, so callers get an unhandled crash and no useful output. I'll guard the lookup so currentContract is simply null when there is no input contract. Then oldStartDate and oldEndDate become null, and GetPPI runs only when a contract is present. GetPPI probably depends on the contract too, though I still need to check that.

In the catch block, the failure BT-log branch dereferences currentContract, so I'll also require currentContract to be non-null there. Inside that branch there is an inner currentContract == null check, which becomes dead, but I'm leaving it as it is. Tests should cover two cases: a null Input.Contract must not throw from ExecuteInternal, and a valid contract must behave as before, including the logging.